The shared GUI and common helpers, including the FormBase base form and the PTMCHelpers class, now live under the AlteRix.PTMUtils namespaces rather than AlteRix.ALVORIAUtils. The entity base form still points at the old location, so the project no longer builds. It needs to build again against the new home of these helpers.

FormBaseEntity derives from the fully qualified AlteRix.ALVORIAUtils.ALVORIAUtilsGUI.FormBase and imports ALVORIAUtilsGUI and ALVORIAUtilsCommon. The helpers have been regrouped under PTMUtils: PTMCHelpers is now declared in AlteRix.PTMUtils.PTMUtilsCommon, and the GUI code sits in PTMUtilsGUI. The old names no longer resolve. The DB namespace, AlteRix.ALVORIAUtils.ALVORIAUtilsDB, stays where it is, so I keep that import along with AlteRix.ALVORIAUtils and AlteRix.PTMUI. I also drop the ALVORIAUtilsTime import, which this file probably no longer needs.

I will point the base class directly at AlteRix.PTMUtils.PTMUtilsGUI.FormBase and switch the two using directives to match. Adding namespace aliases would only hide the move. This is a plain rename, so behaviour should be unchanged. The dependent entity forms and controls need the same edits. The real check is a clean build of every project that uses these types, plus making sure no stale ALVORIAUtilsGUI or ALVORIAUtilsCommon references are left anywhere.